A call-number message should carry a time that agrees with the moment the call is made. Today the XML time comes from the clock as it is read when the message is built. Frames from XML with bare LF line breaks also arrive split over several lines. Each frame must arrive as one line, or the receiver misparses it.

The method fills objconent[1] by reading DateTime.Now while it builds the array. A currentTime value already exists in the code, probably captured once for this call. Reading the clock again can give a time that differs from currentTime, for example across a second boundary. Using currentTime keeps the timestamp consistent, and the "yyyy-MM-dd HH:mm:ss" format stays as it is.

The frame builder strips only "\r\n". If the XML serializer or template emits bare "\n", those breaks survive, and the frame is no longer one line before AppendLine in SendCommand adds the terminator. I remove CRLF first, then any remaining LF, so no stray CR is left behind. A lone "\r" is still not handled. The length field is still taken from content before stripping, which I am not changing. A test should feed XML with LF and with CRLF breaks and check that the result contains no "\n", begins with BEGIN|CALLNUMBER| and ends with |END. A second test should check that the time slot equals currentTime.